The camera-follow script has a few redundant local variables that only copy another value and are then used once. One of them has a misleading name that suggests a halved height when it is just the avoid height. These make the follow logic harder to read. The goal is to simplify them away with no change to how the camera moves. This fits a wider tidy-up that also drops redundant casts elsewhere.

In the height-avoidance block, `avoidHalfHeight` is set to `avoidHeight` and used only in the comparison that picks whether the camera goes higher or lower. The name implies a half value, but nothing is halved, so a reader could think there is a bug or a missing division. In the BiasX branch, `fixedZ` is a copy of `newZ`, and in BiasZ, `fixedX` is a copy of `newX`. Each copy exists only to build `newPosition`. I want to compare against `avoidHeight` directly and build each `Vector3` from `newZ` and `newX`.

I am not fixing the name by actually halving the value, because that would change when the camera switches between going up and going down. The range test still uses `avoidHeight ± avoidRange`, and the strict greater-than decides the direction as before. A target exactly at `avoidHeight` still goes to the lower branch. Every value passed into `newPosition` stays the same, so nothing else in this script needs to change. The `GetComponent` cast cleanup in the other controller is the same kind of tidying. A test should record camera positions for BiasX and BiasZ, and for targets just above, at and just below `avoidHeight`, and check they match before and after.